The project fails to build because the code that opens a project file in the Application class tests the result against OpenState member names that the enum no longer defines, such as ErrorIndex, AlreadyOpen, NoDirectory, Unknow and WarringVersion. Other files have the same kind of mismatch. The open-project handler needs to use the enum's real members again, so each outcome still shows the right Chinese message: index error, already open, folder not found, wrong file type, corrupt project file, version error, and so on.

Right now the Select Case on the result of _Project.OpenAProject names OpenState members that don't exist. The enum's members are IndexError, IsLock, HaveOpenAnProject, NotExistFilePathOrDir, NotNeedFileEx, NotProject, NotProjectFile, Succeed, NotProjectPath, OpenFalse, ProjectFileError and VersionError. The cause is naming drift, not broken logic, so I am keeping every message and only pointing each Case at the member that carries that meaning. MainWindow's own open handlers are being brought to the same names, and they serve as my reference for which member goes with which message.

Two mappings need care. The old VersionError case showed "project file damaged". That message now belongs to ProjectFileError, and VersionError takes the "project version error" text. If I matched on spelling alone, those two messages would get swapped. Also, Unknow and UnknowError together become the single member OpenFalse.

HaveOpenAnProject is harder. Here I group it with IsLock under "you have already opened this project", which matches what its name suggests. MainWindow, though, treats HaveOpenAnProject as the fatal "system error, Author will exit" case and sets HaveDeadlyError. That difference is worth a closer look later, but it is outside this rename.

The folder-not-found message still cuts five characters off FileName, which assumes a ".manu" extension. I am not changing that behaviour here. The other enums with the same drift, such as SaveState, PublishChapterFormate, RTFType and RtfFormat, and the renamed Project accessors, need the same treatment wherever they are referenced.

To test this, compile the project, then open an index-broken project, a missing folder, a content file and a project with a wrong version. Each should show its expected message, and a good project should open silently.